The check-in tests still seed reservations, groups and contract prices by writing raw SQL inserts through GetInfo. That made sense while those areas had no Put methods here, but now the Front has reservation and group saves and the Settings side can save seasons, periods, contracts, direct contract prices and contract taxes. The raw inserts skip whatever those saves do, such as number assignment and related rows, and they break whenever the schema moves. The tests should build every fixture through the same calls the pages use, and the class summary should say so.

Three fixtures in CheckInTests still write rows with literal SQL. Reserva picks a random nro_reserva, inserts into HOTERESE, then inserts one HOTELRES line for room h at price 95. The group block test inserts straight into HOTEGRUP. The contract test goes furthest: it invents a random id_temp that points at no season, then inserts HOTECONT, HOTEPERI, HOTECONH, HOTECONH_DET and HOTECIMP by hand. All of this goes through the Insertar helper, which adds LAST_INSERT_ID to the query and runs it with Logica.GetInfo, and through D, which formats dates as SQL strings. The class summary states this directly: groups and contract prices are "not in this tree" and are reached by GetInfo.

That is no longer true. Reservations and groups have Put methods on the Front, and the Settings layer exposes Put methods for temporadas, periodos, contratos, direct contract prices and contract taxes. Because the test used hand-made rows, it never exercised how those saves really populate the tables. The fake id_temp is the clearest case, since a real season row never existed. When the schema changes, string SQL fails with a confusing error instead of a compile error.

For Reserva I call Logica.PutReservas with a Reserva object and the same flag set the reservation page uses. Then I call PutReservaDetalle with one line: h.id_uhab, one room, 95, h.id_habi. I stop generating nro myself and read it back from GetReservas(id, false, F).nro_reserva, because the save probably assigns the number and callers still take it through the out parameter. The constructor field types force estado to become short and id_uhab to be cast to short. Every caller that passes a literal int constant still compiles, because a constant that fits converts implicitly, but I need to confirm that no caller passes a non-constant int. The group becomes Logica.PutGrupos(new Grupo(0, name, false), F).

In the contract test I keep the existing ids for currency 3 and nationality 4 and reuse Sesion.Settings as a local. I create a real Temporada, a Periodo that runs from five days ago to tomorrow, and a Contrato that references the season. The price setup is the less obvious part. PutContratoPreciosDirecto takes a ContratoPrecioDirecto plus a DataTable, so I build a table with columns Id (the period), cant_hab and precio_hab, and add one row: peri, 1, 100. That takes the place of the HOTECONH/HOTECONH_DET pair. The tax link becomes PutContratoImpuestos with incluido false, which matches the old value of 0.

Once nothing calls Insertar and D, I delete both. I also reword the summary to say that catalogs and contracts come through the Settings side and reservations and groups through the Front. I would not switch to a general-purpose seeding helper, because the whole point is that the data should look exactly like what the pages write.

The assertions stay as they are, which makes them a stronger check. EmpresasXTarifa must still show the agency under the new contract id. UsosHabXTipoHab must still map the room use, and the price of 100 and the 15% tax still have to come out of the real contract rows. Reservation-based tests must still find the reservation by the nro that is read back. The same applies to the group rooming test, which now runs against a properly saved group. If something fails now, that points to a real disagreement between the Put methods and the check-in code, not a fixture problem.